When a managed subclass overrides `getObjectSaveVersion` or either `decomposeForSave` overload, it can change the maintenance release version or the `exchangeXData` flag through its by-reference parameter. Today those changes never reach the native caller. Native code passes these values into the managed callback by value, so whatever the override writes is thrown away when the callback returns. Overrides should be able to report these values back to native code, the same way they can in C++. Without that, custom save and decompose behaviour written in C# is silently ignored during saves.

The director plumbing for the wall display-rep schema class works like this. Each virtual the native side can call back into has a delegate type, `SwigDelegateAECDbDispRepWallSchem_50`, `_52` and `_53` among them, and a private `SwigDirectorMethod...` that forwards the call to the managed override. For `getObjectSaveVersion__SWIG_0`, the delegate takes `MaintReleaseVer pMaintVer` by value. The director method then passes `ref pMaintVer` to the override. For the two `decomposeForSave` overloads, `exchangeXData` arrives as a plain `bool` and is likewise handed on by `ref`. The override can assign to those parameters, but the assignment only changes the director method's local copy. The native caller gets back the return value and nothing else.

The cause is the boundary signature, not the override call. The public `getObjectSaveVersion` and `decomposeForSave` already take these arguments by `ref`. The comment in this file says `swigMethodTypes50` and `swigMethodTypes52` describe them with by-ref types, which is presumably how the director decides whether a subclass overrides the method. Only the delegate and the director method break the chain by accepting the value instead of a reference to it.

So I am making the parameter `ref` in both places: the three delegate types and the three matching director methods. The delegates are bound to these methods, so the two signatures have to change together or the binding will not compile. With `ref` in the delegate, the marshaller treats the argument as a pointer. The override then reads the incoming value and its write lands in native memory. That is the C++ semantics of an in/out reference. I considered `out`, but it would drop the value the native side passes in, and the overrides already take `ref`. Copying the value back through the return is not possible either, because the return slot already carries the version or the object pointer.

This only works if the native director callback declares a matching pointer or reference for these slots and passes the address of its variable. I need to check the C++ side for the same three callbacks and change it together with this file. The same pattern is repeated in other generated wrappers for other AEC classes, and they have to move in step. `getPlane`'s planarity argument has the same shape and should be fixed alongside. Some nearby comments describe the value as staying local, so they will probably need a look once the behaviour changes.

There are some edge cases. `bool` by `ref` in a delegate marshals by default as a 4-byte Win32 BOOL. If the native side writes a one-byte C++ `bool`, the sizes disagree, so I have to confirm what the native callback expects before relying on the default. The enum `MaintReleaseVer` marshals as its underlying integer, which should be fine as long as the native enum width matches. The overloads without these parameters, such as `getObjectSaveVersion` with only a filer, keep their by-value shape and stay as they are.

A test should subclass the wrapper and override `decomposeForSave` so that it records the incoming `exchangeXData` and then flips it. It should drive the call from native code and assert that the caller observes the flipped value. It should also assert that the override saw the true incoming value, not a default. The same should be done for `pMaintVer` in `getObjectSaveVersion`, and for both `decomposeForSave` overloads. A further check should confirm that an override which leaves the parameter untouched does not change the native value.